The selected bus is not remembered when a level starts, so the level cannot know which bus the player picked. Also, the sound toggle mutes and unmutes without moving the sound slider, so the slider shows a volume that is no longer true.

When a level button is pressed, the handler stores only the level number in PlayerPrefs under "Level", so level scripts can read it in their Start. The bus choice, held in `counter`, is never stored, so it is lost when the scene loads. I'll write it under "BusSelected" at the same point, before the loading panel appears. Whatever reads it in the level scene still needs a look, to check that it uses that key name and the same index range as `counter`.

For sound, the toggle writes `AudioListener.volume` directly, so `soundSlider` keeps its old position. Instead, I'll set `soundSlider.value` to 1 or 0 and let the slider drive the volume. That probably depends on the slider's value-changed handler setting `AudioListener.volume`, and I still need to confirm that wiring. A test should check that muting moves the slider to 0 and the audio goes silent, that unmuting brings both back to 1, and that the chosen bus appears after the level loads.